The protocol enumeration has several names for "no protocol selected": NONE, NotUsed and NotUseProtocol1. Different parts of the editor and loader each use a different one. This makes it hard to tell whether a check catches every unused interface. It also invites mismatches where one place writes one name and another place tests for a different one. I want a single canonical "not applicable" protocol value used everywhere, including the serial interface reset, migration and default-driver logic. Saved projects must keep loading and behaving as before.

In this handler, the unused state is spelled eSelectableProtocol.NotUseProtocol1 in four places. ResetSerialDefaultValueForInterfaceBaseCDC assigns it before loading the "WNV_NOT_USE_PROTOCOL_50" driver profile. The COM3 migration path skips its work when the source interface holds that value or the raw value -1. It copies settings into slot 1 only when InterfaceBaseCDC[1] still holds it. The default-driver switch also has a case for it. Elsewhere the same idea is written as NONE or NotUsed. That means correctness depends on these names sharing one underlying value, and I would rather not rely on that.

I am switching all four usages here to E_PROTOCOL_NA, the same canonical name the other handlers, the serialization classes and the loader now use. Adding NotUseProtocol1 to a wider set of comparisons would also work. But it keeps the ambiguity alive, and every future check would need to remember all the aliases. The -1 sentinel stays a separate condition. It means "never chosen", not "chosen as none", and the migration still treats both as a reason to skip to the reset. The behaviour of each branch is otherwise unchanged: the same driver file is queried and reset, and the same slot-1 guard applies.

Some things still need a look. The numeric value of E_PROTOCOL_NA has to match whatever NotUseProtocol1, NONE and NotUsed were serialized as, or older project files will load with a different protocol. If the old names remain in the enum as aliases, the switch must not end up with two case labels of equal value. Tests should check three things. After ResetSerialDefaultValueForInterfaceBaseCDC, SelectableProtocol equals E_PROTOCOL_NA. The COM3 settings land in slot 1 only when slot 1 holds E_PROTOCOL_NA, and never overwrite an existing COM2 setting. A project saved with the old unused value reloads as E_PROTOCOL_NA.